The XML doc comment describing the attribute name of a box's left-list item is attached to the wrong member. BoxField ends up with two summaries, and LeftAttributeName has none. Tooltips and generated docs should show each member's correct description.

Right now, two consecutive summary blocks sit directly above BoxField. The first says "The name of the attribute that item i of a box's left list points to." That plainly describes LeftAttributeName, which looks up an item through LeftItem, reads its No属性, and returns c属性名 from S_属性. The second block, "A field of a box.", is BoxField's real summary. The doubled summary probably makes IntelliSense and the doc generator pick up the wrong text or raise a warning, and LeftAttributeName has no documentation at all.

The fix only moves a comment. I take the stray summary off BoxField and place it directly above LeftAttributeName. I leave the wording alone because it already fits that function. I don't merge the two summaries, since they describe different members. No behaviour changes, so no runtime test applies. A doc build without duplicate-summary warnings is the check. The other functions in this class should still get a look for similar misplacements.